Change-history batch IDs are drawn from many different running-number series across modules. In the interest-rate starting-date correction, for example, it uses CorrectionHistBatchID. Batch numbers can therefore collide or not line up between modules. Every change-history batch should come from one shared sequence, so that a batch ID means the same thing everywhere.

In bAccounts, when the interest-rate starting date changes during bulk account opening, the code reuses iBatchID if it is greater than zero. Otherwise it takes a fresh number from bRunningNumbers using RunningNumbersEnum.CorrectionHistBatchID and passes it to objHist.AddChanges as the batch. Other classes writing to bChangeHistory draw from their own counters, such as dbRemarksCode, CorrectionID, rBatchToken, BlackBox, LDB and FolderNumber, though bListenerMaster and bCustomerGroupMaster both use ChangeHistoryBatch. Two unrelated saves can end up with the same batch number in the history, and batches from one save are not comparable with another.

I am pointing every one of these calls at a single ChangeHistoryBatchID series and keeping each call's logic as it is. The iBatchID > 0 reuse path stays, so a caller's existing batch still groups its entries. The remaining uses of the old enum members, and whether ChangeHistoryBatchID exists and is seeded in the running-numbers table, still need a look. A test should confirm that a new batch ID comes from that series and that a supplied nonzero iBatchID is kept.